Extensions that build on the BuildMaster SDK have no simple way to ask the server which product and version it is, which secure resources are package sources or Docker container repositories, or which servers belong to a given environment. Each extension has to dig into database calls or secure-resource configuration by hand to get these answers. Those queries should be exposed on the SDK itself, returning small, stable result types, so extensions can list package and container sources, pick servers for an environment, and report the product version without reaching into internals.

The SDK static class already exposes the base URL and can enumerate secure resources through GetSecureResources, which builds SdkSecureResource values from the database rows. That enumeration apparently carries an InstanceType, the type read from the stored configuration XML, and TryGetInstanceType returns null when the XML does not deserialize. So the raw data is there, but a caller wanting "package sources" or "container repositories" must filter by type itself. For environments, nothing on the SDK reaches DB.Environments_GetEnvironment at all.

I'll add ProductName as the constant "BuildMaster" and ProductVersion from the SDK type's assembly version, since the core and SDK ship together. GetPackageSources and GetContainerSources filter GetSecureResources by whether InstanceType is assignable to IPackageSource or DockerRepository. Assignability, not exact type equality, is what I want, because concrete source types derive from or implement those. Rows whose type doesn't resolve have a null InstanceType and must be skipped rather than throw. I wrap each result in a small SdkResourceSource record instead of returning SdkSecureResource directly, so there is room to add source-specific data later without changing the signature. GetServersInEnvironment takes a nullable id and returns an empty sequence when the environment is missing, using the null-conditional on the result and falling back to an empty collection. Each server becomes an SdkServer record with id, name and active flag.

Tests should check that a resource with unreadable configuration is excluded from both source lists, that a derived package source type is included, that an unknown or null environment id yields nothing, and that inactive servers still appear with Active set to false.